The database wrapper has no way to group several statements so they succeed or fail together. Every command commits on its own, so a multi-step save can leave half-written data behind. Callers need to open a unit of work, run their commands inside it, and commit it at the end. Code that opens such a unit while another is already running should join it. Each committed unit should be identifiable by a running number.

Right now the class holds one open NpgsqlConnection and a lock object. CreateCommand builds every NpgsqlCommand from just the SQL text and the connection, with parameters named p0, p1 and so on. Nothing ties commands together, so each one runs in autocommit. I want a transaction that CreateCommand always attaches. When no transaction is open the value is null, so commands outside one keep their current behaviour.

Callers often nest: one save routine may call another that also wants a transaction. A depth counter handles this better than throwing on a second begin. StartTransaction increments m_transactionDepth and calls BeginTransaction only when the depth goes from 0 to 1. EndTransaction decrements it and commits, disposes and clears m_transaction only when it reaches 0. Both work under m_lock, which the other members probably use as well.

The returned number is m_transactionId, incremented on the outermost commit. An inner end returns m_transactionId + 1, which is the number the surrounding transaction will get. That lets nested callers record a consistent id. An end call with no open transaction leaves the depth at zero and also returns m_transactionId + 1. The counter lives only in this instance, so numbering restarts with each connection. There is still no rollback path. I need to check how callers handle a failure partway through, since the transaction stays open on this connection. Other files probably need to wrap their save sequences in start and end calls.

Tests should cover these points. Nested start, start, end, end commits exactly once, and only at the outer end. The inner end returns the same id as the outer one. Successive outer transactions get ids that rise by one. Commands issued inside a transaction run within it.